In the menu-text dumping loop, the variable holding the text position is named final2Offset, which says nothing about what it is. Also, the seek recomputes the same sum instead of reusing it. This makes the code harder to read and maintain. Give it a descriptive name and use it consistently. Output must not change.

Right now the loop computes pointerBank + dataOffset into finalOffset and textDataStart + dataOffset into final2Offset. The seek then recomputes textDataStart + dataOffset inline instead of using that variable. GetLine is later called with final2Offset + 2. The name final2Offset suggests a second "final" pointer. In fact it is the start of the text entry: two control bytes (byte1, byte2) followed by the string. Renaming it to textOffset, and using it for both the Seek and the GetLine call, removes the duplicate arithmetic and makes the two reads clearly refer to the same location.

This is a pure rename. Both values were identical, so the seek position, the +2 skip, the 5000 limit, the flags and the menuData formatting all stay exactly as they are. finalOffset keeps its name because it is what gets printed. Similar renames are going into the sibling dumpers. A check is simply that the dumped menu output is byte-for-byte the same before and after.